When a gauge goes through BeginInit/EndInit at run time, as it does in designer-generated initialization code, the RangeBrushes and RangeOutlines built during that window are never synced. EndInit only syncs them in design mode, so they stay as they were built. At run time these collections should sync as they are created. The design-time deferral should stay as it is.

Today SyncImmediately is simply !isInitializing. Any BrushCollection built for RangeBrushes or RangeOutlines between BeginInit and EndInit is therefore created without immediate sync and added to brushesToSync. EndInit clears isInitializing, but it only works through the queued collections inside an IsDesignMode check. At run time, collections created during initialization are left unsynced. I could make EndInit also sync at run time. However, the deferral exists only for design time, so the cleaner fix is to defer only there: SyncImmediately becomes !isInitializing || !IsDesignMode. Then nothing is queued at run time and EndInit's design-mode branch stays as it is. The same pattern exists in the other gauge controls, so I apply the same getter to each and update the comments that describe the deferral.

One thing still needs a look. IsDesignMode has to give the right answer while the collections are being built, not only by EndInit. An older comment implies design mode is only known at EndInit. A test should run BeginInit, touch RangeBrushes and RangeOutlines, add brushes, then call EndInit outside design mode, and check that the implementation's collections contain the brushes.